The parent control's public `PanelMenu` field is named `pm`. Code that reads the panel's category, base group and base element through `ParentControl.pm` is harder to read and search than it should be. The field and every reference to it should use a descriptive name. Behaviour must stay exactly the same, including the fallbacks when the menu is absent or values are empty.

In this file, the delete path builds the category, group and element strings from `ParentControl.pm`. Each one starts as "" and is overwritten only when `pm` is non-null and the matching property (`categoryName`, `baseGroupName`, `baseElement`) is non-empty. The field itself is declared as `public PanelMenu pm` on the parent control. That control assigns it in `showPanelMenu`, wires `OnNext` to the existing `panelMenu_OnNext` handler, and writes the transaction type and base element back into it. Saving, XSD loading and extension lookup code read it the same way. The two-letter name says nothing, so I'm renaming it to `panelMenu`, which matches the existing handler's naming.

This is a pure rename. Every null check and `IsNullOrEmpty` guard stays as it is, so the fallbacks keep their meaning, and I also update the comment that mentions `pm`. Because the field is public, any reference I miss fails to compile rather than misbehaving. I should still search the project, including XAML or reflection-style string uses, for stray `pm` references. A test only needs to confirm that a build succeeds and that deleting with and without a category gives the same names as before.